Several test classes each carry their own private copy of the same small helpers: building a SyncService SOAP answer, joining the request bodies sent to a method, reading JD's JSON parameters, and formatting the current time. They should come from one shared place so fixes and formats stay consistent.

In this test file, SyncResult wraps a data-contract fragment in the SyncService response envelope (the tempuri namespace, the a: and i: prefixes), and Body joins the "body" of every call the run made to a method, one per line. Other test classes define the same two byte for byte, along with identical private Now and Param helpers. Every copy must be kept in step by hand, and any drift in the envelope or join format would quietly split test behaviour.

I want one internal static definition of each in a shared test helper class that the test classes can reach, and I drop the private copies here and in the other classes. Static members are better than a base class because these classes probably already inherit from something. Calls to SyncResult and Body in this file should then bind to the shared versions without edits, though I still need to check how they are brought into scope. The Saved constant and Top stay local. Nothing needs a new test: the existing tests must compile and pass unchanged, which shows the shared helpers behave like the copies they replace.